When Azurite is stopped, the Azure upload-failure test only checks that two StorageException errors get tracked. It never checks that `section.ImageLink` and `sensor.ImageLink` end up unset. The test should prove that a failed upload leaves no image link behind, not just that an error was logged.

Right now the `pass` action advances fake time by 300 seconds. It then runs `HeadlessForms.RunUntil` until exactly two `StandIn.Records` entries start with "Crashes.TrackError: StorageException", with a 30-second limit. That tells me the upload path reported its errors. It says nothing about persisted state. If the transaction that sets the links were committed despite the failure, this test would still pass. What matters to users is that a failed upload doesn't leave `section` or `sensor` pointing at an image that was never stored.

So I'm adding to the same `RunUntil` predicate. It will also require `section.ImageLink == null && sensor.ImageLink == null`, with a short comment noting that the link-setting transactions were rolled back. I'm putting this inside the wait rather than in a separate assert afterward, because the rollback probably completes asynchronously after the error is tracked. Polling both conditions together avoids a race. It may be worth confirming that these objects reflect the rolled-back values in memory rather than needing a reload. The `WithAzuriteStopped` invocation and `Assert.True(failed)` stay as they are.